The touch-button class no longer compiles. The button display styles and the source of a button's display settings are now defined once, in a single set of programme-wide enumerations with German member names. This class still refers to members that no longer exist. The importers and the page class already use the shared names, so this file is now the one blocking the build.

The class should use the shared names and keep its output exactly as before. GALDEVIK macros for designer, simple, extended and transparent buttons must not change. A button set to take its style from its parent must still pick up the page's style.

The touch-button class does two things with these enums. When it turns a button into a GALDEVIK macro, it branches on Buttondarstellung.Darstellung. Designer buttons go to DesignerButtontoGALDEVIKMakro. Simple, extended and transparent buttons go to SimpleButtontoGALDEVIKMakro. Anything else reaches Case Else and calls Info.ShowInfo. Inside the simple path it branches again, on the same value, to choose the colour attribute. Transparent selects ",3," instead of ",4,". Extended selects the label colour from ButtonFarbe.Text. Separately, the Buttondarstellung getter checks myQuelleButtondarstellung to decide whether to return the parent's style.

The cause is simple: the enumerations were consolidated and renamed. eTouchButtonDarstellung now has einfache_Raster, einfachesRaster_mini, einfaches_Bloecke, grafiktasten and Transparent. eDALRETROQuelleButtonDarstellung now has Seitenstil and individuell. This file still uses the tbe… prefixed names and gqbdLoadFromParent, so it fails to build.

I will map each old name onto the new member with the same meaning. tbeDesigner becomes grafiktasten, tbeSimple becomes einfache_Raster, tbeExtended becomes einfaches_Bloecke, and tbeTransparent becomes Transparent. gqbdLoadFromParent becomes Seitenstil. The importers give a useful check on this mapping. They set individuell next to explicit style values, and they use einfache_Raster or einfaches_Bloecke for plain buttons. That fits the reading that Seitenstil means "inherit from the page". I am not changing any branching, colour handling or macro text, only the identifiers. The generated output should then be byte-for-byte unchanged.

One edge case is einfachesRaster_mini. It has no branch here, so it still falls to Case Else and shows the "nicht unterstützt" message. Whether it belongs with the simple buttons needs its own decision; I am not folding that into a rename. Another point needs a look: if display styles are stored as numbers in project files, the member order in the new enum has to match what existing files contain. The Seitenstil path also keeps its current behaviour. Without a parent, the getter still returns Nothing, as the existing comment warns. Other users of these enums elsewhere in the project probably need the same renaming and should be checked.

A test should build a button with each display style. It should confirm three things. Grafiktasten reach the designer path. The other three styles reach the simple path. Transparent produces ",3," where the others produce ",4," (unless the white case applies). It should also check that a button with Seitenstil and a parent returns the parent's Buttondarstellung, and that individuell returns its own. Comparing generated macros against known-good output from before the rename would catch a wrong mapping.